The wood-group prefabs fail to load on non-Windows platforms such as Android, iOS and macOS, because the resource paths are written with backslashes. Resources.Load then returns null and spawning breaks. The paths should resolve on every platform Unity targets.

In this spawner, a switch on the random case sets leftCount, rightCount and resourcePath. The path is a verbatim string with a backslash separator, such as @"Prefabs\WoodGroup_3x2", and it goes straight into Resources.Load<GameObject>. Unity's Resources API expects forward slashes. A backslash probably works only by accident in the Windows editor and gives null elsewhere, and the later use of woodPrefab then fails. The fix is to write each path with a forward slash and drop the verbatim @ because nothing needs escaping anymore. I won't add runtime normalisation like Replace('\\','/'). The paths are literals, so fixing them at the source is simpler.

The same pattern appears in the other spawners, in the balloon group path and in LevelGridController's "Prefabs\\LevelItem", so those need the same fix. A test should confirm that Resources.Load returns non-null for every case, including the default, on a non-Windows build.